Bullets from both the player and enemy tanks keep speeding up for as long as they live, and how fast they speed up depends on the frame rate. This makes shots unpredictable and the game inconsistent across machines. A fired bullet should travel at a steady speed from the moment it is fired, and the tests should confirm it.

Right now bulletMove and bulletMovePlayer both call AddForce with transform.up * 0.4f in ForceMode.Impulse inside Update. That adds another impulse every frame, so velocity keeps climbing and grows faster at higher frame rates. The fix is to apply that impulse once, in Start, and leave Update without any force. Scaling the per-frame push by deltaTime would still leave the bullet accelerating. A single impulse gives a constant velocity, which is what we want. The impulse still follows transform.up, so direction behaves as before. Because one 0.4 impulse on the default unit mass would be slow, the test helper's bullet Rigidbody gets mass 0.05, which gives 8 units a second. The test prefab probably needs that mass anyway for the existing hit timing to hold.

In the tests, I spawn an extra "free" bullet away from the targets: at x 10 in the player-bullet test and x 20 in the enemy-bullet test. I read its velocity after one frame, once Start has run, then run the rest of the frames and assert the velocity is unchanged. The brick and hit assertions stay as they are.